In the scene setup, the fortune wheel's instrument gift is a standalone instrument called "wheel_instrument". It does not belong to the tools config that the bomb game uses. Code that checks whether a gift is a known tool with levels, such as the tool preview, probably fails to recognise it, so the wheel exercises a gift that no real setup would contain. The wheel's instrument reward should be the bomb's golden screwdriver, the same tool object the bomb uses. The wheel's 3D reward display also needs a configured appear animation so a shown model can scale in.

Right now `WheelGifts()` makes a new `ModuleInstrument` with the id "wheel_instrument". `FortuneWheel` lists that id as the last gift. The bomb installer builds its own `ModuleInstruments` holding the golden screwdriver and the plain screwdriver, and keeps it in a local variable. So the wheel's tool is a different object from every entry in the tools config. `ToolPreview` now takes an injected `ModuleInstruments` and matches gifts by reference against `Configs`. It also requires `options.Status == StatusOption.withLevels`. A detached instrument passes neither check.

The other option is to add "wheel_instrument" to the config as a third tool. That would only copy the golden screwdriver. Sharing one object is closer to what real data looks like. Once the tools config is a shared static `s_instruments`, I can take the wheel's instrument from it with `s_instruments.GetItemById(GoldenScrewdriverId)`. The id string in the wheel's gift list then has to be `GoldenScrewdriverId` too, so the list and the config use the same name. `Tool` also needs to set `withLevels` status and a detail scale, so the preview accepts the tool. Both of those belong in the other setup files.

Ordering is the risk. `s_instruments` is filled by `Instruments()`, which `BuildGifts` calls. `WheelGifts()` reads it, and the bomb installer does as well. If the wheel is built before `BuildGifts` runs, the lookup either throws on a null config or returns null, and the wheel ends up with a null gift. I still need to check the call order. I should also check what `GetItemById` does when the id is missing.

The wheel's `m_RewardUI3DObject` gets a `LightCaseConfig`, the new serializable type that `UI3DObject` now has as a field. I give it a short duration and a curve from (0,0) to (1,1) with flat tangents. Without it, code that scales the model in through a `ScaleTransition` would probably hit a null config or curve. A test should pin down three things. The wheel's last gift must be the same object as the golden screwdriver in `s_instruments`. `ToolPreview.IsSupportItem` must return true for it. The reward display's `lightCaseConfig` must be non-null and hold a curve.